Several identifiers in the connection-settings code are hard to read. One private constant in the VPN mode settings class is called `File`, which collides with the framework's `System.IO.File` type. Rename such names for clarity, with no behaviour change and existing saved settings still loading.

In `VpnModeSettings` the stored file name "vpn-mode.json" sits in a private constant called `File`. Inside this class that name hides `System.IO.File`. Anyone reading `Utils.SaveJson(File, _state)` has to stop and check which `File` is meant. Anyone later wanting a static `File` method here would have to fully qualify it. I am renaming it to `FileName` and updating its two uses, in the save path under `Gate` and in `Load`. This is part of a wider naming pass: `yes` becomes `boolean`, `target` becomes `targetPort`, and the one-letter `S` becomes `Saved` in the other classes.

The constant is private, so no outside callers are affected. Its value stays "vpn-mode.json", which matters because users' existing settings must keep loading from the same file. The locking, the logging on a failed save and the fallback to a fresh `State` all stay as they are. A test should confirm that a state saved before the rename still loads afterwards.